Three annoyances in the add-in. Clicking OK in the organization-by-INN form without picking a source range shows the error but still leaves a stray empty sheet in the workbook. Running that lookup a second time in the same workbook fails, because the results table name "Организации" is already taken by the first run's table. The "Post" field should be ticked by default. Separately, an API key pasted into the translation-key form with spaces or a trailing line break around it is saved as typed, which makes it unusable.

In the INN form's OK handler, the output sheet is added with Sheets.Add right after the active worksheet is captured. That happens before the range in refINN is read. When the range is missing, the catch shows "Выберете диапозон исходных данных" and returns, and the new sheet stays behind. I'll move the Sheets.Add call to just after the range has been read. The active sheet is still captured first, because adding a sheet makes the new one active. Later, the table is always renamed to "Организации". Table names must be unique in the workbook, so a second run throws a COMException. I considered picking a unique name with a suffix. It's simpler to catch the COMException and keep the name Excel gave the table, so the first table keeps the known name and the rerun still finishes.

The settings default for Post becomes true. In the translate form I'll store txtApiKey.Text.Trim(). An empty box still saves as empty, only the surrounding whitespace goes.

The INN test has to pin down several things. chkPost starts checked. Clicking OK without a range gives exactly one dialog and leaves the workbook with a single worksheet. I set the range only after that. After the normal run, the test reactivates the source, runs again on the same range, and expects only the invalid-INN message. It then checks that the active sheet still has exactly one table and that the workbook has three worksheets. I'm fairly sure the ListObjects lookup on Sheet reads the newly active output sheet. That's worth confirming in the Sheet helper. The API key test types " demo-key\r\n" and probably keeps expecting "demo-key" to be saved.